Under Mono, closing certain modal dialogs leaves the form that opened them disabled. The user cannot interact with the application again until it is restarted. Dialogs should shut down so that the owner window becomes usable again on every path where they currently go away: selection confirmed, attempt finished, or error shown.

This dialog ends itself with Dispose() in two places. One is the branch that writes _codigoSelecionado into ConfiguracaoSistema.CodigoSelecionado and returns. The other is the end of the handler, reached after every attempt, including one that ran into the catch and showed a MessageBox. Under Mono, a modal dialog that is disposed instead of closed does not give control back to its owner correctly, so the owner stays disabled. Close() runs the normal modal-close path, and ShowDialog returns cleanly. The caller probably disposes the dialog or lets it be collected afterwards.

I keep both exit points and their timing. The code is still set before closing, and the dialog still closes after a failed attempt. The comment also changes so it says why Close is used. The same Dispose-to-Close swap is needed in the other forms that shut themselves down this way. A test should open the dialog modally under Mono, leave through each path, and confirm the owner is enabled and the selected code is still set.